GST reports fail when a company has an IGST tax column set up but only one of the CGST or SGST columns. Either the report errors out or the query it builds is invalid. This happens both when reports are shown in transaction currency and when amounts are converted by exchange rate. The same loose check appears in several report builders. The combined IGST/CGST/SGST column block should only be emitted when all three tax columns are actually configured. Partial setups should then fall through to the other handling instead of breaking the report.

When _Prefrences.bReportTransCurrency is on, and again in its else branch, the report query builder enters the block that writes IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST columns. Entry requires TxIRAmt to be non-empty and at least one of TxCRAmt or TxSRAmt to be non-empty. The block then concatenates all three names into the SQL and calls Replace("Input", "Val") on each of them. If TxCRAmt or TxSRAmt is null, that Replace call throws. If either is an empty string, the SQL gets a fragment like ISNULL(,0), which the database rejects. So the OR in the guard is the cause: it admits exactly the case the body cannot handle.

The fix is to require all three values, making the condition CGST AND SGST AND IGST. I considered the other way out, which is making the body tolerate a missing column by substituting 0 or skipping that part. I'm not doing that because the body is written as one all-or-nothing format string, and the code after this block probably already has branches for partial configurations. Tightening the guard lets those cases reach whatever follows, and that later handling still needs a look to confirm it produces sensible columns. Both currency branches in this file need the identical change, because the exchange-rate variant has the same body shape.

The same pattern exists in several other report builders under different variable names: sCGST/sSGST/sIGST, sCGSTPerqty/sSGSTPerqty/sTCodename, strAlterCol1/2/3, the RateColumn trio and the *_String trio. Each gets the same tightening in both branches so the reports behave consistently. Tests should cover three cases in each currency mode:
- All three tax columns set: the combined block is produced unchanged.
- IGST plus only CGST, and IGST plus only SGST: no exception, and no empty ISNULL() in the generated SQL.
- Null versus empty values: both behave the same way.